When one of the price-season-option or setup calls in this internal API client gets a failure status other than 404, the code assumes the response body is a JSON error object. If the server sends an empty body, plain text, an HTML error page, or JSON without a message, the caller gets an unrelated parsing error or null-reference failure instead of the API error. Every one of these calls should report a usable error: the server's message when there is one, otherwise the HTTP status code. Logging of the status code and full URL should continue as it does now.

Five methods follow the same error path: Get_PriceSeasonOptionForSeasons, Get_PriceSeasonOptionForCodes, Put_PriceSeasonOptionForCodes, Get_Setup and Put_Setup. A 404 throws an NxApiException about an invalid connection. Any other non-success status runs the body through JsonConvert.DeserializeObject<JsonErrorMsg>(json). The code then builds a log message from the base address, path, numeric status and jsonErr.Message, and passes it to LogCritical. What comes after that is probably an exception that carries jsonErr.Message to the caller, as the existing comment suggests.

That deserialization is where things break. An empty body makes DeserializeObject return null, so reading jsonErr.Message throws a NullReferenceException. A body that is not JSON, such as a proxy's HTML page or a bare text message from a gateway, throws a Json.NET reader exception. Either way, the real failure is hidden behind an exception that has nothing to do with it. It also surfaces before LogCritical runs, so the critical log loses the status code and URL in exactly the cases where they would help most. JSON that parses but has no message field gives a null Message, and the caller ends up with an empty error.

I want one place that turns a failed response into a JsonErrorMsg, so all five methods behave the same. JsonErrorMsg.Read(json, response) takes the response as well as the body, which lets it fall back to the status code. I still need to check that its current behaviour covers every case: empty body, unparsable body, and parsed-but-empty Message. In each, it should produce a Message built from the status rather than throw or return null. Handling this inline in each method, with a try/catch and null checks, would spread five copies of the same fallback logic. Those copies would drift. Keeping JsonConvert and patching the null case alone would still leave non-JSON bodies unhandled. I will also update the comment in the first method to say that either the body's message or the status code reaches the caller.

The surrounding flow stays as it is. The 404 check runs before the body is parsed. The log message format and LogCritical arguments are untouched, and each method keeps its own method name in the log call. Only the line that builds jsonErr changes. The log line then always has a non-null message to include. I should check whether other methods in this client, or sibling clients, use the same deserialization pattern and need the same treatment.

Tests should call one of these methods against a stub handler that returns, for example, a 500 in several forms. An empty body, a plain-text body and an HTML body should each produce the expected NxApiException (or whatever the method throws today) with a message that contains the status code, not a NullReferenceException or JSON reader exception. A well-formed JSON error body should still pass its Message through unchanged. JSON with no message field should fall back to the status. A 404 should still give the invalid-connection message. The critical log should receive the URL and numeric status in every case.